Evolving a character with the diamond button currently goes to the server as an ordinary coin evolve. When coin falls short, the shortage message names the cash item instead of coin. A cash evolve should be sent as one, and the coin shortage should name coin.

In StageCharacterEvolution, the coin branch of the enough-check sets type to ItemTableMgr.ItemInfo_ItemType.Cash. A comment defends this: both branches use Cash, so the message names the same item either way. That reads like a shortcut, not a design. A player short of gold gets told about the wrong currency, even though shoptype is "Gold" and points them to the gold shop. The confirm callback also hard-codes 0 as the price argument to EvolveCharacter, so IsCashBtn has no effect on the request.

I'll set the coin branch to ItemInfo_ItemType.Coin and leave the cash branch and shoptype alone. For the request I'll pass IsCashBtn ? 1 : 0. In PlayerData, the cash requirement list is now filtered to SubType == 1, which matches the cash button's price type. So 1 keeps what the client checks in line with what it asks the server for. Sending IsCashBtn as a bool, or adding an enum, would not match that SubType value.

A test should pin down three things. A coin shortage names coin and leads to the gold shop. A cash evolve sends 1. A coin evolve still sends 0.